The hazard mapping data class has two misspelled private names: the thresholds matrix field is spelled "Threshoalds" and the method that resets properties to defaults is spelled "ResotreDefault". A doc comment repeats the field misspelling. The typos make the code harder to search and read, and they look careless in a class that people maintain often. Please correct both spellings everywhere in the class, including comments. Nothing else should change: not the behaviour, not the defaults, not the property's public name, and not the keywords written to or read from parameter files.

The class keeps its threshold settings in a private float[,] matrix spelled m_Threshoalds. The rows are Hazard, Velocity, Depth and Surface, in the same order ThresholdsIndex returns, and the columns are start, peak and duration. A public property getter and setter wraps this field and routes writes through SetPropertyField. The Pfs write routine sends each of the twelve cells out under keywords such as "Hazard_start" and "Surface_duration". The tabular read routine fills row `index` of the matrix from the matching "{0}_start", "{0}_peak" and "{0}_duration" keywords. The constructor calls a private method spelled ResotreDefault, which sets IsGridBasedResult, ResultFile and the other properties before any file is read.

There is no functional fault here. The trouble is only spelling. A search for "Threshold" or "Thresholds" misses the field, and a search for "Restore" misses the method, and the typo spreads every time someone copies it into new code or comments. The doc comment on ThresholdsIndex also says its indices are the row numbers of m_Threshoalds, so that comment has to be corrected along with the field.

I'm doing this as a plain rename, not adding a correctly spelled alias next to the old names. Both members are private, so nothing outside the class can bind to them, and there is no reason for a compatibility layer or an obsolete forwarding member. I'll use the IDE's rename refactoring, not a text replace. That way every use inside the class is updated together: the initializer, the property accessors, the twelve write calls, the three assignments in the read routine, and the constructor call. The refactoring does not touch comments, so I'll fix the ThresholdsIndex doc comment by hand.

The serialized format is the thing I most need to keep unchanged. The Pfs keyword strings are literals such as "Velocity_peak" and do not come from the field name, so renaming the field changes nothing that is written or read. Existing parameter files will still load. The public property's name also stays as it is, so bindings and callers that use the property are unaffected. It is still worth a quick project-wide search for the old spellings in case anything reaches the field by name through reflection or a string, which the compiler would not catch. That would be unusual for a private field, but it is cheap to rule out. The read routine's fallback chain also stays as it is, including the try/catch around the duration read. This task only changes names, not logic.

Apart from that check, no other file should need editing. If the search finds the misspellings in resource strings or documentation, I would fix those too. Otherwise the compiler will confirm that every reference inside the class was found.

For tests, the most useful one is a round trip. Set distinct values in all twelve cells of the thresholds matrix through the property, write the Pfs data, read it back into a fresh instance, and assert that every cell matches by row and column. A second test should check that a newly constructed instance has the expected default values, including the default thresholds matrix. That shows the renamed defaults method is still called from the constructor and still sets the same properties.